The KaiFu tests open the recharge page with a high-level "open 开服活动 充值" command. The tests should instead reach the page the way a player does, by clicking the recharge entry in the top-left UI. That way they also cover the entry button and its wiring, not only the panel it opens.

Three tests in KaiFuTests start by running s.Do("open 开服活动 润值"-style commands, specifically "open 开服活动 充值". They then assert on elements under Local + "ChongZhi(Clone)" or Page + "Buttons/4_Button". That open command reaches the panel by name, so it skips the actual entry point. If the Recharge button under UI/LeftTopController broke or stopped opening the right panel, these tests would still pass. I want each test to issue "click UI/LeftTopController/Recharge" instead, which exercises the same route a player takes.

Everything after the opening step stays the same: the Shows/Contains assertions, the server packet 13314, and the later clicks. They all assume the ChongZhi page with its Buttons/4_Button tab is what appears. So the click has to land on the same default view the open command produced. I should check that Recharge opens the recharge page, and not some other 开服活动 tab, before I rely on the existing assertions. The first assertion in each test, such as s.Shows(Local + "ChongZhi(Clone)/TiQu"), already pins that the click opened the right panel. No new test is needed, and I change only the opening step in each of the three tests.